When the player has no leaderboard name, submitting a score calls its completion callback right away, inside the submit call. The normal path answers on a later update. Pressing ok on the name page with no name should close the page and leave Submit available to try again, so both answers need to arrive the same way.

Right now SubmitLeaderboardEntry checks the leaderboard name. If the name is null or empty, it calls onComplete(true) synchronously and returns. The doc comment does not say when the other answer arrives. That means any caller that runs code after the call returns, or that changes UI state in the callback, gets a different order of events depending on the path. This probably explains why ok with no name doesn't leave the Submit button in a usable state. The cleanest fix is to defer the empty-name answer through game.SynchronizationContext.Post, so it comes on a later update just like the other answer. The alternative is to make every caller handle a callback that fires inside the call, and that is easy to get wrong.

Keeping the null check on onComplete still holds. I'll update the summary comment to say the empty-name answer also arrives after the call returns. The test should first check that no name is stored. Then it should open the name page, press ok, run one update, and assert that Submit is still there. After that it should submit under a name and check that the local leaderboard lists the entry.